The common chat-matching code in the EllaTec.Codes.Common namespace is out of step with the chat model and enum helpers the rest of the project now uses. It still calls helper accessors for the Baidu promotion source type and the chat window type, and an extension for an enum's integer value. These need to read the model's own properties and values so the file builds with the others. Behaviour must not change: smart-consult detection, Baidu chat window matching and keyword regex building should work as before.

At present, when a chat's AppType is BDTG, both matching blocks get the Baidu promotion source type through chatItem.GetBDTGShare().XMsgSourceType. They set isZnzx only for ZhiNengZiXun or NewZhiNengZiXun. The Baidu chat window check calls chatItem.GetChatWindowType(). The keyword regex takes the split marker from EnumJsFunc.MRQueryFuncKeySplit.GetIntValue(). Other files are moving to the model's direct members in the same way, for example OperatorName, VisitorID and Name. So this file probably has to follow them, or it will stay tied to accessors that are going away.

I want to read straight from the model. The source type comes from chatItem.BaiDuTuiGuangInfo.SourceType, and the window type from chatItem.ChatWindow. For the enum, a plain (int) cast gives the integer with no helper at all. I am not adding local wrapper methods that would keep the old names. That would only hide the same mismatch. The surrounding logic stays as it is: the two-value ZNZX comparison, the isTure fallback, and the "$2…$3" replacement.

One point still needs a look: does BaiDuTuiGuangInfo always exist on BDTG chats? GetBDTGShare may have covered a missing share object, and a direct property read would fail on null. I also need to confirm that the cast gives the same number GetIntValue() returned, because that number becomes part of the regex. Tests should check that isZnzx is true for BDTG chats with either smart-consult source type and false for other source types and other app types. They should also check that a Baidu chat window sets isTure, and that the built regex still contains the same split value.